The battle scene cannot look up what it needs by partner or skill uid. It needs each unit's card for its art and names, each cut-in's skill power, and each skill's details. Today those lookups fail, so a server-fought battle cannot be shown and played back.

PartnerMstTable already offers several aliases that all go through getDataByUid. Among them are GetCard, FindPartner and GetPartner. SkillTable does the same through GetSkill for its active, passive and leader variants. The battle code reads these tables by other names. It calls getKey and GetInfo on the partner table: a unit's card gives its picture and names, and CharSkillPower, which maps to PartnerMst, gives a cut-in's power. It calls getKey on the skill table. The new weather table uses the same getKey and GetInfo names, the buff table uses getKey, and the text table gains GetInfo too. Sharing those names probably lets the battle code call every table the same way.

I prefer thin forwarding methods over renaming callers, which would mean touching many battle call sites. Each alias returns exactly what the existing lookup returns, so behaviour stays the same. An unknown uid still gives whatever getDataByUid or GetSkill gives, probably null, and callers still need to check for that. A test should confirm that getKey and GetInfo return the same record as GetCard for a known partner uid. It should also confirm that SkillTable.getKey matches GetSkill.